Several test files each hand-roll the same routine for faking a returning player: copy a first launch's player data, open PlayerPrefs.json, find the profile prefix and write level scores, unlock flags, counters and first-chapter puzzle keys. The copies have already drifted in small ways, and every new test that needs "a player who has got this far" adds another one. I want one shared way for tests to seed a later session with saved progress. Each test should only state what differs. The saved data must stay exactly what the tests write today, so the existing tests keep meaning the same thing.

`PlayerPastLevelsBefore` does everything itself. It creates a fresh `HostRun` and copies every file from the cached first launch, `s_firstLaunch`, into it. It parses PlayerPrefs.json and takes the profile prefix as the first 33 characters of the key ending in `_count_enter_game`. For levels 0 up to `level - 1` it writes `level_score_`, `lcomplete_score_` and `anim_anlock_played__`. It then sets the unlock flag for `level` itself, `level_count_complite` and `last_completed_level_index`, plus the tutorial keys and the optional `done`. When `level >= 12` it also writes `puzzles_0 = 11`, the eleven `puzzle_placed_0_` keys, `history_end_0` and the second chapter's map and story keys. Another test file's `Later` and the chapter test's `CompleteFirstChapter` repeat almost the same body.

The plan is to put the file copying and prefix handling in one place on `HostRun`: a session that copies a given player's data and saves a list of key/value pairs under the profile. Two reusable pieces of progress go next to it. One is the set of per-level keys for a range of completed levels. The other is the first-chapter-puzzle-plus-second-chapter-begun set. The tests then only build lists of pairs. I keep the pairs as data rather than adding a callback that edits the `JObject`. That keeps Newtonsoft and the prefix logic out of the test files, and makes each test's extra state easy to read.

The copies are not quite identical, and I must keep their quirks. This file counts levels from 0, while the other `Later` starts at 1, so the level helper takes an explicit first level. This file adds the puzzle and second-chapter keys at `level >= 12`, together with `history_end_0`. The other file adds `history_end_0` at `>= 12` but the second chapter only at `> 12`. That is why `history_end_0` stays outside the shared set and each caller adds it. A null `done` must still be filtered out. Values must keep their types: the float 1000f for scores and integers elsewhere. Writing them through `JToken.FromObject` on boxed values should give the same JSON as the old implicit conversions. The key order in the file may shift slightly, which probably does not matter to the game.

`s_firstLaunch` moves above the test that precedes the helper, but it stays lazy and shared. The `System.IO` and `Newtonsoft.Json.Linq` usings go away here and in the other test files. The chapter test now gets a copied player instead of rewriting its boot run's data in place. That is fine because it only reads `PlayerData` afterwards.

No new test is needed. The existing tests that rely on this seeded state, such as those checking `level_count_complite` and the second chapter's map loading, must pass unchanged. That shows the shared helpers write the same keys and values as the code they replace.